DPGEN.EXE always exits with code 0, even when generating the presentation fails. Scripts and build pipelines that call it cannot tell a failed run from a successful one. It should return a nonzero exit code when an error occurs and 0 on success.

Main is declared As Integer, but no path assigns it a value, so VB returns the default 0 whether the run succeeds or lands in the Catch block. The doc comment on Main says as much. The failure path already calls RemoveSDKRegistry and either holds the console for a key press or skips that when /CONTINUEAFTERERROR is given. None of that tells the caller that anything went wrong.

The smallest fix is to set Main = 1 at the top of the Catch block. The success path can keep relying on the implicit 0. Because the function-name assignment just records the return value, the existing cleanup and console handling still run as before. Setting it first means a later Exit Function in the handler, if there is one, would still carry 1. I'll update the summary comment to match. Early exits before the Try, such as printing the syntax line for bad arguments, probably still return 0, and that path needs a look. A test should run with a missing or invalid input file and expect exit code 1, and run a valid one and expect 0.